Deleting a Master Control receipt whose discount (or gross) column is empty leaves the client's fees balance untouched. The delete itself still succeeds and reports no error. An empty amount should count as zero so the balance is still reversed, and any real failure should stop the delete instead of going unnoticed.

ReverseClientFeesBalance reads CLIENTID, GROSSAMOUNT and DISCAMOUNT from the reader with Int32.Parse and Double.Parse on ToString(). A NULL discount becomes an empty string, Parse throws, and the catch only closes the reader and swallows the exception. The fees balance update never runs, and the caller thinks all went well. I'll read the columns through SetIntegerValue and SetDoubleValue, which the neighbouring code already uses for DataRow values; I expect them to map an empty value to 0, but I should confirm that. I'll also rethrow after closing the reader, so the caller rolls the delete back instead of committing half of it. The doc comment needs to say this.

The similar reader code in the other receipt path has the same Parse-and-swallow pattern, so I'll fix it the same way there. The bank-import loop has to stop and return false when DeleteData fails. A test should delete a receipt with GrossAmount 80 and a NULL DiscAmount, assert that DeleteData returns true, and check that FeesBalance ends at 80.